Several game screens refer to game-data enum members and pandora-table columns by names the data layer does not define, so those call sites do not build. Examples are the race, skill type, skill range, skill target and unit class names such as RACE_MONSTER, ROBOT, PASSIVE, SINGLE, LEADER, TAR, ME and SMALLMON. The pandora table also ignores its "tab" and "base" columns, so the compose menu cannot pick out its own rows. These names should resolve to the existing values, and the table should expose both columns. Nothing that works today should change.

Each of these enums currently has one spelling per value. Race type ends at CASTLE. Skill type ends at SPECIAL_SKILL. Range type has ENEMY_SINGLE through PASSIVE. The target enum has only TARGET and SELF. The unit class enum has SOILDER, SMALLMONSTER and similar members. The calling code probably uses a different vocabulary: SINGLE, STRAIGHT, LEADER, TAR, ME, SOLIDER, BIGMON and so on. The row class that holds num, prob and big_success_prob never reads "tab" or "base". It also has no way to name the compose tab, so a filter such as nTab == Compose cannot be written.

I could rename the existing members, but that would break every current user of the old names. I will add aliases instead, each defined as a reference to an existing member rather than a repeated literal, so an alias follows its target if the target ever moves. The stored numbers and the XML parsing stay the same, because the aliases add no new values. The other data enums in this change get the same treatment. The pandora row gains an int tab, a uint array base, and a MenuTab enum with Compose = 1. This value is a guess from the data and should be checked against the rows that actually belong to compose.

There are some catches with aliases. Enum.ToString on a shared value may return either name, so any code that turns these enums into strings or keys needs a look. A switch that lists both an original name and its alias as separate cases will not compile. The "tab" and "base" columns also need to exist in the shipped XML, or I need to confirm how GetInt and GetUIntArray handle a missing column. The test should load the shipped tables and check that filtering pandora rows on the compose tab returns the expected count.